The issue service classes in the business logic layer each alias the business entities namespace under a different name. The priority type service uses a one-letter alias `B`, while the severity type service and its mapper use `IBugTrackerEntities`, which reads like an interface type even though it is a namespace. Anyone moving between these files has to keep re-learning what the prefix means. I want these files to use one clear, consistent alias for `BugTracker.BusinessEntities.Entities`, so that the entity types read the same way everywhere. Behaviour must not change.

The priority type service brings `BugTracker.BusinessEntities.Entities` in under the alias `B`. Every public signature in the class uses that alias to name the business entity, written `B.Issue.IssuePriorityType`, and so do most of the list declarations and all the `new List<...>` calls. That covers the `IDataService<>` type argument in the class declaration, `Load`, `LoadIncludeInactive`, `Page`, `PageSort`, `PageSortWhere`, `LoadById`, `LoadByGuid`, `MakeInactive`, `InsertObject`, `UpdateObject`, `DeleteObject` and `HasDuplicate`. A few local declarations already spell out the full `BugTracker.BusinessEntities.Entities.Issue.IssuePriorityType`, so one file mixes two styles. The severity type service and its mapper do the same job with `IBugTrackerEntities`. The leading "I" suggests an interface, which is misleading. The mapper also carries an `ILinqMapping` alias for the namespace it already lives in.

The need is readability and consistency, not a defect. A one-letter alias says nothing about what it refers to. An alias with a leading "I" actively misleads. Both name the same namespace. I'm settling on `Entities` because it matches the last segment of the namespace and says what lives there.

There is an option the code hints at: drop the alias and write the fully qualified name everywhere, as a couple of local declarations already do. That makes signatures long, and the full name is already repeated awkwardly. Another option is a plain `using BugTracker.BusinessEntities.Entities;` with `Issue.IssuePriorityType` unqualified. I'd avoid that, because `IssuePriorityType` is also the name of the data-access class in `BugTracker.DataAccess.Data`, which the file imports too. The explicit prefix is what keeps the mapper's overloads and the service's conversions unambiguous, so a qualifying alias stays.

The main thing to check is that `Entities` collides with nothing in scope. A using alias sits in the compilation unit. If a type or namespace named `Entities` existed under `BugTracker.BusinessLogic.Issue` or its parents, lookup from inside the namespace would find that member before the alias. The mapper already imports `BugTracker.BusinessEntities.Entities` directly, alongside the alias, and that import probably needs to stay for other references. I'll leave the locals that already use the fully qualified name alone. They compile either way, and the goal here is just to get rid of the old alias.

For this file, every `B.` prefix becomes `Entities.` and nothing else moves. The query logic, the `IsDeleted` and `IsActive` filters, paging and the calls to `mapper.Map` all stay as they are. For the severity type service and its mapper, I'll rename `IBugTrackerEntities` the same way and delete the unused `ILinqMapping` alias. Since the alias is file-local, nothing outside these files depends on the old names. Other services in the project probably use their own aliases, and those still need a look if the convention is meant to cover the whole project.

No test can observe an alias rename, because the compiled types and signatures are the same. What matters is that the solution builds cleanly and that existing tests for these services still pass unchanged. That confirms `IDataService<Entities.Issue.IssuePriorityType>` still matches the interface members exactly and that no reference to `B` or `IBugTrackerEntities` is left behind.